Several members this filter-expression code relies on have names that say nothing about what they do: the BCD digit-copy method (bnm), the boolean constant used when a bare boolean field becomes a "not equal" node (opkKxDWE4), and the operator table consulted when a comparison's operands are swapped (BNLjaecC1). Anyone reading or debugging filter parsing has to look up each one to follow the code. They should have descriptive names, and behaviour must stay exactly the same.

PutBCD converts a variant to TBcd, calls bnm before and after Normalize(32, decimals), then serialises the result into an ftBCD constant node. From the call pattern, bnm probably gives the struct its own copy of the digit storage so it does not share it with the source, though I still need to check its body. When a boolean field is used as a condition, the code builds a coNE binary node against a constant made by BitConverter.GetBytes(DBCommon.opkKxDWE4). When a const-versus-field comparison is turned around, the operator is replaced from DBCommon.BNLjaecC1 at index (int)tCANOperator - 3, so that table probably holds the mirrored comparison for each operator from offset 3 on. All three names are opaque. I am choosing CloneDigits, OperatorFlags and ForwardComparisonOps so the call sites read for what they do. I am not rewriting the logic, inlining the table, or changing the index arithmetic, because the goal is readability with identical behaviour.

This is a rename only, so every use has to move with it. That includes the GetAsCurrency and GetAsBCD paths in the field code, which also call bnm on the TBcd they return, plus the DBCommon declarations and any other references the compiler reports. A test should confirm nothing changed: filters holding BCD constants, bare boolean fields, and reversed comparisons such as a constant on the left should produce the same node bytes as they do now.